The socket handlers misbehave when the AS400 side goes away. If the peer closes before sending the next bar, the HLA handler's ReadLine never returns, so a caller hangs. The plain handler skips an empty line, and because it ignores write errors, a command written to a dropped connection looks successful. A lost connection should show up promptly instead. A read cut short by a close should give "FE", an empty line should read as "", and a failed write should raise an IOException. Tests should pin these down.

In the HLA handler, ReadLine loops until the buffer contains a bar. Each pass adds the result of inOut.Read. When the peer closes, Read returns 0, nothing is added, and the loop spins forever. The plain handler's line reader has the same loop shape. Its other branch checks buffer.IndexOf(crlf) > 0, so a line that is just CRLF at position 0 is not treated as a line. Its WriteLine catches every exception and drops it, so a write to a dead socket fails silently.

I plan to treat a zero-byte read as end of stream and throw EndOfStreamException from both loops. I expect that to surface as "FE" rather than as an escaping exception, but the path that turns it into "FE" still needs a look. I will also decode only the bytes actually read instead of the whole buffer. For the plain handler, I will change the test to >= 0 and remove the catch around the write, so IOException reaches the caller. With writes now able to throw, closeConnection has to close in a finally block. Close itself should release the client even when it no longer reports Connected.

Both new tests need a real loopback peer, so I will move the listener setup into a small helper that returns the client along with the accepted peer socket. The HLA test reads three answers, closes the peer while "Rest" is still unterminated, and runs ReadLine on a task with a 5-second bound. It should expect "FE" rather than a hang. The handler test reads "" and "OK". Then it resets the peer with linger 0, reads once so the drop is seen, and asserts that WriteLine("99") throws IOException.